Mapping a classic dictation state id to a REST task state means calling StateMapper.MapToRest(id) every time. Callers should be able to write id.MapToRest() on any Guid. StateMapper only holds static helpers, so it should also not be instantiable.

StateMapper holds a static dictionary, ClassicToRest, and static mapping methods. MapToRest(Guid) looks the id up through TryMapToRest and throws ArgumentException when there is no match. The class itself is not static, so someone can still write new StateMapper(), which is pointless. The conversion code being written around the REST wrappers would read better with extension syntax. C# only allows extension methods inside a non-generic static class, so the class must become static. Then MapToRest's parameter gets the this modifier. Plain static calls still compile, so existing callers keep working. The risk is code that creates or inherits from StateMapper; that will break, and I need to search for it.

I am leaving TryMapToRest alone for now, since an out parameter makes an extension form less useful. The mapping is many-to-one into Active and cannot be reversed, so I am not adding a reverse extension. A test should check that a known classic id maps to its expected TaskState through the extension call. It should also check that an unknown Guid still throws ArgumentException.